Filtering the stock-available report by inventory status breaks today. Picking any status (10 or more in stock, 5 to under 10, or under 5) produces a broken SQL condition with an unmatched closing parenthesis, so the report fails instead of listing the items. Each status should return the right items, because people use this filter to spot low stock.

When `_inventoryStatus` is 1, 2 or 3, the code builds a fragment, `strInventoryStatus`, that compares the computed stock (`itmmst_dOpnBalQty + itmmst_dTotPurQty - itmmst_dTotSalesQty`) against 10 and 5. It passes the fragment as `@strInventoryStatus` to the `Stock_Available_Report` stored procedure, which probably appends it to a dynamic WHERE clause. In all three branches the first stock expression has a closing parenthesis but no opening one. Status 2 wraps its second comparison correctly, but its first is still missing the `(`. So each fragment is invalid SQL once appended.

The fix is to add the missing opening parenthesis after `AND` in each branch. That keeps the fragment shape and the bounds the procedure already expects: at least 10, at least 5 and under 10, and under 5. I'd rather not move the filter into new parameters, because that means changing the stored procedure's contract. When the status is -1000 the string stays empty, so no filter is applied. A test should check that each status yields a fragment with balanced parentheses and the right comparisons. The procedure's WHERE-clause assembly probably still needs a look to confirm the fragment lands where a leading `AND` is valid.